The grading slider test breaks whenever a slider is added, reordered or moved in or out of the colour cube, or whenever the slider's read/write plumbing into a Grading changes. Such edits should not fail it. The test should cover only what the sliders promise: rounding and clamping values, and how they display.

Right now SliderSetsGetsAndCleans builds a Grading, writes through exposure.Set, reads back through Get and the Exposure property, and goes through grading.Cleaned() for grain. It also pins the total slider count at 14 and the exact labels that are not InCube: Klarheit, Vignette and Körnung. Those last two assertions are an inventory of the list, not a check of slider behaviour, so any change to the set of sliders breaks them. The Set/Get round trip ties the test to how a slider reaches into Grading.

I want to keep the behaviour that matters and call Clean and Format directly. For "Belichtung", Clean(0.333) should give 0.35, and Clean(9) should be capped at 2. Format(0.35) should read "+0,35 EV", with the German comma and an explicit plus sign. For "Körnung", Clean(-20.4) should give 0, so the lower bound is checked on the slider itself rather than through Grading.Cleaned(). The count and the InCube split are probably covered better elsewhere, if they need pinning at all. I'll rename the test so its name matches what it now checks.